On the schedule screen, typing a loan's contract number into the filter should bring up that loan's scheduled task. Today nothing in the server tests checks that the schedule data loader answers these filter criteria correctly. We want that covered, including the split between upcoming tasks and tasks due by tomorrow, so that filtering regressions in the schedule screen get caught.

The schedule screen's filter model in Core.Gui builds criteria from what the user types. For a number with status 3 or 1, it probably adds the point's company criteria, Closed equal to false, and a Like on ContractNo with a Number padded by "%". The view is then split by ActionDate at tomorrow, either Ge or Lt. I want a server test that sends exactly those criteria through the loader that ICoreScheduleService returns for ScheduleView. Going through the real data loader tests the mapping, not just the save. Calling a query helper directly would skip that mapping.

In the test I add a point and a new loan, and save the contract through Events.SaveContract with a Schedule three days ahead. I filter by the loan's ContractNo.ToShortString(). Under ActionDate at or after tomorrow, the test should return that single row with IdContract equal to the saved id. Under the opposite ActionDate bound, GetDataCount should be zero, so the task does not leak into the wrong bucket. Because the point is fresh, other data stays out of the Single() call.